When a REST response body can't be deserialized as the requested type, blocking calls see an exception, but async callers get no matching failure result. Async calls should report the JSON error as a failed result, with the same message a blocking call would give.

Today getResult<T> sets Success to true and Message to "Done", then calls JsonConvert.DeserializeObject<T> on the body without a guard. The doc comment says the JSON error is not caught there, so in blocking calls it reaches the caller's catch. On the async path there is probably no such catch before the callback, so the callback may never get a failure. I want the deserialization to sit in a try/catch in getResult itself. On error it logs through delegateNewLog at ERROR, sets Success to false and builds a Message from failed_message plus the exception text. Because both paths share getResult, they match without touching each caller. I also update the doc comment.

The test reuses the server whose /cars body is an object. It asks getRESTALL<List<Item>> asynchronously, expects null back and a failed result in the callback within five seconds. It then checks that the callback's Message equals what a blocking call to the same route returns.